The per-frame movement code in Player_Guide is noisier than it needs to be. Each of the eight lane-steering branches (two directions for each of position_01 through position_04) computes the new x into a throwaway local, then copies the transform position, assigns that local to x, and writes the position back. The same throwaway-local pattern shows up in the camera, LookAt and rival scripts. We want these blocks shorter and uniform across scripts, with identical movement behaviour: same speeds, same margins, same frame-rate scaling. Nothing players can see should change.

Right now every steering branch in Player_Guide does one thing. When the guide sits left of the lane target by more than margin, it moves right by turning_speed * Time.deltaTime. When it sits to the right, it moves left by the same amount. Each branch first puts the new x in movedX, then reads transform.position into movedPos, sets movedPos.x from movedX and assigns movedPos back to transform.position. The local adds a line and a name without making anything clearer, and it repeats eight times.

I'll compute the expression straight into movedPos.x and drop movedX. The order of evaluation doesn't change the result. movedX was computed from transform.position.x before movedPos was copied, and nothing writes to the transform in between. So evaluating the same expression after the copy gives the same value. I'm keeping the copy-modify-assign shape instead of trying something like transform.position.x += …, because position is a property that returns a Vector3 by value, and assigning to a member of it won't compile. I also considered a shared helper to collapse the eight branches. But the four pairs of branches differ only in the target field, and a helper is a larger change than this cleanup calls for. That can come later if wanted.

The conditions stay exactly as written: !(x >= target - margin) and !(x <= target + margin). That means inside the band the guide stays put. It also means the second check in each pair still reads the transform after the first branch may have moved it, the same as today. Within a branch the new value is derived from transform.position.x, and reading that before or after the copy gives the same result, so no frame behaves differently.

The same mechanical rewrite applies to Camera_Point's z nudges and crash pullback, to LookAt's x tracking, and to Challenger's forward motion, its 49-unit cap ahead of the player and its sideways push. Each keeps its constants and conditions. A test for this should check that, for a known start x, target, margin, turning_speed and deltaTime, one update produces the same x as before, both outside the band in each direction and inside it where x must not move.